When I look up the manifests a vehicle belongs to, vehicles assigned in the fourth or fifth vehicle slot are missing from the results. Manifests carry up to five vehicle slots, so this lookup should find a manifest whichever slot holds the vehicle.

Right now the manifest query filters with an Or over IdVehicle, IdVehicle2 and IdVehicle3 only, each compared to veh.IdVehicleInfo. The comment above it already notes that other methods read up to IdVehicle5. So a vehicle placed in slot four or five never matches, and its manifests silently drop out of the ManifestCollection that gets loaded. The cause is just the missing columns in the filter.

The simplest fix is to add IdVehicle4 and IdVehicle5 to the same Or, so the query matches on all five slots. I'll also drop the comment, because it would no longer be true. I'm keeping the single Or rather than loading more rows and filtering in memory, so the database still does the matching. A manifest that lists the same vehicle in two slots is still one row, so it should not come back twice. A test should put a vehicle only in IdVehicle5 and check that its manifest comes back, and should check that a manifest naming the vehicle in no slot does not.